The UI class in Runner.UI keeps a static `_coinsLight` field that is assigned from the `coinsLight` inspector field and apparently never read. It is dead state that clutters the class and may mislead readers into thinking static code drives the coins light. It should go.

In the initialization routine the class copies several inspector references into static fields: `_coinsBag`, `_coinsBagProgress` and `_coinsLight`. The first two are probably used by static helpers, for example for the bag tweens via `BagCoinsScale` and `CoinsMoveOut`. `_coinsLight` appears to be only written, never read. That makes it dead state that hints at a static access path that isn't real, and it may trigger an "assigned but never used" warning.

The smallest fix is to drop the static field and its one assignment and keep the public `coinsLight` field. Inspector wiring and any instance-level use stay the same. Making the static field do something would add behaviour nobody asked for. Before deleting it I still need to search the whole project for `_coinsLight`, including reflection or string lookups, to confirm nothing reads it. No test is needed beyond a clean build and the coins light behaving as before at runtime.